In the Atlas allocation routine, the code that splits a free rectangle after placing a texture stores the two leftover regions in variables named rect1 and rect2. Nothing in the names says which one is the strip to the right of the placed texture and which is the strip below it. That makes the split heuristic and the later free-list checks hard to follow and easy to get wrong when editing. Please give these leftovers descriptive names so their geometric roles are obvious. Allocation behaviour must stay exactly the same.

When a texture of the requested width and height is placed in currentRect, the method builds two leftover TextureRects and picks between two split shapes by comparing products of max and min of the right and bottom dimensions. The first leftover always starts at x = width + paddingSize and y = 0, so it is the region to the right of the placed texture. The second always starts at x = 0 and y = height + paddingSize, so it is the region below. Only their extents change between the two branches: in one the right piece spans the full height, in the other the bottom piece spans the full width. Both are then offset by currentRect.left and top. Each is added to the free list if both its sides are at least MIN_TEXTURE_SIZE.

The problem is only readability. The names rect1 and rect2 hide all of this. A reader has to decode the constructor arguments to learn which piece is which, and only then can they see that the surrounding rightWidth/rightHeight and bottomWidth/bottomHeight variables line up with them.

I'll rename rect1 to rightRect and rect2 to bottomRect. These names match the existing rightWidth and bottomWidth naming, so the heuristic reads consistently. I considered adding comments or pulling the split out into a helper. Renaming is the smallest change that carries the meaning, and it leaves the control flow untouched. Both variables are local to this method, so every use is renamed here: the declarations, both branches, the offset adjustments, the size checks and the addFreeRect calls. Nothing outside the method needs to change.

The arithmetic, the branch condition, the MIN_TEXTURE_SIZE checks and the order of addFreeRect calls all stay as they are, so behaviour is identical. Existing packing tests, if there are any, should keep passing. A useful test to pin this down would allocate into a known free rect. It would then check that the free list receives the right-hand region at left + width + paddingSize and the bottom region at top + height + paddingSize. It would also check that a leftover narrower than MIN_TEXTURE_SIZE is dropped.